The assay window code no longer matches the primer library's enums. It still uses names such as `PrimerType.PrimerNotChosen` and the `PrimerRegionState` values `UserDefined` and `Automatic`, and the GUI project probably does not build against the current library. The window should use the library's current names and keep its behaviour: unsetting a biotinylated primer, choosing a primer's direction from a click, and showing or hiding the PCR regions from the View menu.

In this window, `direction` starts at `PrimerType.PrimerNotChosen` before the upstream check can change it to `ForwardPCRPrimer`. When the user clears the biotin flag on a forward or reverse PCR primer that is currently biotinylated, the code sets `BiotinylatedPrimer` back to `PrimerNotChosen` and turns both `GenerateForwardPrimers` and `GenerateReversePrimers` on. The `mnViewPCRRegions` handler sets `primerView.PrimerRegionState` to `UserDefined` when the item is checked and to `Automatic` when it is not. Those members probably no longer exist in the library enums. The fix is to point each reference at the current member with the same meaning, not to add aliases or casts. "No primer chosen" becomes `PrimerType.None`. For the menu, the state should follow the check mark, so checked maps to `PrimerRegionState.Visible` and unchecked to `Hidden`.

The same rename has to happen in every other GUI file that uses these enums, including the `AssayType`, `PrimerType` and `PrimerRegionState` members and the ambiguous `SortOrder` cast. Each of those mappings needs checking against the library's meanings, not just a name swap. A test should confirm that the project builds. It should also check that clearing biotin gives `None` with both generate flags true, that `direction` stays `None` when a click is not upstream, and that toggling the menu switches between `Visible` and `Hidden`.